The shape editors use `ControlPointType` and `ShapePropertyType` members whose names do not say which shape or handle they belong to. Examples are `ThicknessControl`, `TPosition`, `BasePosition`, `Green` and `Tip`. Other names encode the shape with underscores, like `ShapeT_TData` and `ShapeTrapezoid_BaseParameter`. This makes editor code hard to read and easy to get wrong when a new shape is added. I want both enums named consistently, so that each handle and property names its shape and role. All editors, the T-shape editor included, should use those names. Editing behavior must not change.

The T-shape editor registers two custom handles in `SetCustomControlPoints`: one for thickness, built by `ConstructThicknessControlPoint`, and one for the base or T position, built by `ConstructBaseControlPoint`. It draws them in `DrawControlPoints` and `DrawControlPointsWithTransformation`, the latter passing `_shape.Center`. It also switches on `ptControl.Type` in two places. The first moves the point directly through `MoveThicknessPointTo` or `MoveTPointTo`. The second builds a `TShapeData` and fires `FireEvent_AskToModifyShape` with a `ShapeDataItem` keyed by `ShapePropertyType.ShapeT_TData`. The problem is purely naming. `ThicknessControl` and `TPosition` read as generic, and `TPosition` also collides with the `shapeT.TPosition` property, which makes `case ControlPointType.TPosition` confusing next to `shapeT.TPosition`.

The enum members are being renamed project-wide, so this file has to follow. The thickness handle becomes `TShapeThicknessPoint`, the base handle becomes `TShapeBasePoint`, and the property key becomes `ShapePropertyType.TShape`. This matches the sibling editors. The trapezoid uses `TrapezoidBasePoint` and `ShapePropertyType.Trapezoid`, the pentagon arrow uses `ArrowShoulder` and `ArrowHead`, the curve uses `BezierControlPoint` and `BezierControlPoints`, and the callout uses `CalloutTip` and `TipPoint`. Adding aliases or keeping obsolete members would leave two names for one thing. A clean rename is clearer, and the compiler will flag every missed reference.

One risk is that these enum values might be persisted or serialized by name or number somewhere, for example in saved documents or undo records. If `ShapePropertyType` values are written by name, renaming `ShapeT_TData` would break loading. That still needs a look in the serialization code. I also must not reorder members or change their underlying values. Any code that receives a `ShapeDataItem` keyed by `TShape` and applies the `TShapeData` also has to be updated. That is probably in the shape model or command layer.

Every occurrence in this file has to be renamed together, across the draw, set-up, move and modify paths. Missing one would make a handle render without reacting, or the reverse. A test should create a T shape and check that exactly the thickness and base handles are registered. It should drag each handle and verify which value changes: dragging the thickness handle must change only `Thickness`, and dragging the base handle must change only `TPosition`. It should also check that the emitted `ShapeDataItem` uses the T-shape property key.